Bombs do not always explode when they hit something. After a linecast hit, the bomb only goes off if its own position is at or below height zero, so a bomb that strikes a target, building or terrain above that height passes through or carries on without exploding, damaging enemies or ending its camera view. Any detected impact should detonate the bomb.

Right now, in BombController the linecast from oldPosition to transform.position already tells me the bomb hit something on the mask during this step. The code still wraps everything in a check that transform.position.y <= 0. The explosion prefab at impactPoint, the ExplosionPool call, the OverlapSphere damage pass that sends ApplyDamage to colliders tagged Enemy, the camera SelfDestruct and the Destroy all sit inside that check. So a hit on anything higher than zero does nothing, and the bomb keeps moving past the thing it hit. The height check probably assumed flat ground at zero, which does not hold for raised targets or uneven terrain.

I could change the threshold or compare against hit.point, but the linecast hit already is the impact event, so the fix is to drop the height condition and run the same detonation body for any hit. Nothing inside the body changes. A test should drop a bomb onto an enemy standing well above zero and check that the enemy takes damage, the bomb object is destroyed and the bomb camera self-destructs. It should also check that a bomb in open air with nothing in the linecast does not explode.